Several service methods in the app configuration service store a repository call's result in a local variable and then immediately return that variable. The pattern adds noise and is repeated across the data services. They should return the repository result directly, with behavior unchanged, so the wrappers read cleanly.

In this service, UpsertAppConfigurationSettings, DeleteappConfigurationSettings, UpdateappConfiguration and GetDefaultConfiguration all wrap a single appconfigRepo call in a try block. Each assigns the call's result to a local named result and returns it on the next line. That local does nothing. Returning the call expression directly is equivalent. The repository call still runs inside the same try, so any exception it throws still reaches the existing catch. The return type is unchanged, because the expression's type is what was inferred for the var before. The same cleanup applies to other services that use the same assign-then-return shape, such as the member group, member segment, marketplace and event services. I'll do those in the same pass so the style stays consistent.

I'm not touching the catch blocks or the method signatures, and I'm not reworking the string-built filter queries elsewhere. That keeps this a purely mechanical refactor. There is no new behavior to test. Existing tests of these service methods should pass unchanged, including any that check exceptions are handled by the catch.